While in an instance room, the player sees no time limit on screen. The top bar should show a countdown of the time left in the room, in the format "Time left: 9min NN s". That way players know how long they have to clear the room before it ends, and the UI matches what the server enforces.

The solo instance test queues, accepts the "go in alone?" prompt, attacks, then checks the monster counter, the server's "room 501 ends after N s" log line and the win result. Nothing in it checks that the client shows the room's remaining time. The countdown widget under _UIRoot/Top/UITop is probably never filled in when the room starts. The missing piece is likely on the client side: wiring the room's start time and duration into a label that updates every tick. That needs a look in the UITop code and in whatever message carries the room timing.

For the test, I dump _UIRoot/Top/UITop/RoomCountdown right after entering, before the first attack. I assert the label text matches "Time left: 9min\d+ s". Pinning the minutes to 9 but leaving the seconds open keeps the check from depending on exact timing. It still proves the value shows nine-odd minutes left and is not stuck at zero or unset. The rest of the test stays as it is.